The main window's module list offers no external cylindrical gear module, and it does not include the custom tools module either. Users cannot open the advanced design or check panes for external cylindrical gear pairs, or reach the custom tools, from the main window. Both should be listed there alongside the other modules.

The main window builds its modules from a fixed list. It holds MiscellaneousModule, CommonToolsModule, BevelGearModule, InvoluteSplineModule, ZaWormWithHelicalGearModule and others, but not the custom tools module or the external cylindrical gear module. Whatever pane list a module declares, none of it shows up until the module is in that list. The new ExternalCylindricalGearModule declares two panes, "高级" and "校核", and both handle ExternalCylindricalGearParameters. The custom tools module still offers its centre-distance tool and now drops the cycloidal pane.

The fix is to construct both modules in the list and add using directives for Ixritra.Client.CustomTools and Ixritra.Client.ExternalCylindricalGear. I put them right after CommonToolsModule, which probably sets where they appear in the menu. Both modules handle ExternalCylindricalGearParameters, so when a parameter set opens, the pane choice needs a look to be sure the two don't conflict. A test should check that the main window exposes both modules and their panes.